The desktop client cannot work with article presentations through the API. The server now answers under /api/conversiones: it lists which source article (the bulk package) a consumer article (the kilo) draws from, lists the consumers of a source, saves and deletes a conversion, checks units, propagates prices and fiscal data across the group, and opens packages into stock. The client's API module has no calls for any of this. So the presentations screens and the point-of-sale conversion have no way to reach the server. The client needs these operations so users can manage presentations and convert stock from the client.

Right now the client API module has a region that ends just after the call that posts lines with .PermitirBajoCosto. The next region is "Produccion y maquila". Nothing in between speaks to the conversion endpoints the server now maps in InventarioEndpoints. The client screens, such as ArticuloPresentacionesForm, need to load and edit presentations. Today they have nothing to call, so I am adding a thin wrapper for each route in that same region.

I am following the conventions the module already uses rather than inventing new ones. Lists come back as a DataTable through ApiTabla, because the server serializes them with DataTableJson.AJson. That covers the packages for a consumer, the consumers of a source, the unit validation warnings and the fiscal coherence check. Writes go through ApiPost with the same request shapes the server's DTOs expect. For the save, that is ConsumidorArticuloId, FuenteArticuloId, FactorNominal, OrdenSurtido, FactorExacto and Activo. The server answers save, price propagation and fiscal propagation with an IdResponseDTO. So I read .Id and fall back to 0 with If(...?.Id, 0), which matches how other saves in the module probably behave. For the two propagations, that Id carries a count, not a key. The doc comments say so, to keep callers from misreading it.

Several routes take query-string parameters. For propagar-precios the server binds soloVacias as Boolean? and defaults to True when it is missing. I always send it explicitly, lowercased through ToLowerInvariant, so the binder parses it reliably and the caller's choice is never silently replaced by the default. For validar-unidades the two ids go as query parameters, matching the MapGet signature.

The fuentes lookup returns a typed List(Of FuenteConversionInfo) instead of a table. The conversion dialog probably works with objects, and I return an empty list rather than Nothing when the call yields nothing. That spares callers a null check. The convert call returns a raw Decimal, the quantity of the consumer that entered stock. The handlers for fuentes and convertir are not among the server routes I can see here, so I still need to look at them. The query names consumidorArticuloId and almacenId and the body fields FuenteArticuloId, AlmacenId, CantidadBultos, UsuarioId and Concepto have to line up. The response type must also deserialize as a plain decimal.

Permission failures and BadRequest responses from the server come back as an ErrorResponseDTO. I leave those to whatever ApiPost already does with error responses, rather than catching anything in these wrappers, so screens keep showing the server's message the usual way. EliminarConversion posts Nothing and ignores the body, since the server returns a bare Ok.

In a separate spot in ArticuloPresentacionesForm, the rename loop gets an explicit As (String, String) on its tuple variable, so the element type is stated rather than inferred. A test against a running server should cover a full cycle. Save a conversion and confirm a nonzero id. Read it back through ObtenerPaqueteConversion and ObtenerConsumidoresDeFuente, then delete it. It should also check that PropagarPreciosAPresentaciones with soloVacias False reaches the server as false. ObtenerFuentesConversion should return an empty list when there is no stock. ConvertirPresentacion should return the factor times the packages opened.